Code that applies a date range dynamically cannot treat the two filter argument kinds the same way. The dynamic-update contract is tied to members that only the classic filter arguments have: RadPropertyKey lookups and conversion to Dapper arguments. Because of that, the Dapper-based filter arguments cannot take part, so every caller has to branch on the concrete type. The human-readable filter description also cannot be reached through the general filter-arguments interface. The goal is for both kinds to accept a date range through one shared contract, and for the description to be available from any filter-arguments object.

This class implements IFilterArguments and ISupportsDynamicUpdate. Right now GetRadPropertyKeyAttribute, FilterArgumentExistsForRadPropertyKeyAttribute and ToDapperFilterArguments are the members that satisfy ISupportsDynamicUpdate. The first two work on the RadPropertyKey attribute, which is found by reflection over this class's properties. The third wraps Me in a new DapperFilterArguments. DapperFilterArguments has no such properties and cannot turn itself into itself in any useful way, so it cannot implement that contract. The only thing dynamic update really needs from both kinds is a way to set a date range. Both classes already have a SetDateRange(tableName, fieldName, fromDate, toDate) with the same signature.

My plan is to reshape the contract around SetDateRange. The four-argument Overridable SetDateRange here will implement ISupportsDynamicUpdate.SetDateRange, and the matching overload in DapperFilterArguments will do the same. The three RadPropertyKey and Dapper members stay public on this class but drop their Implements clauses, so anyone who calls them on the concrete type keeps working. GetFilterParametersDescription will implement IFilterArguments.GetFilterParametersDescription. I considered adding stub implementations of the old members to DapperFilterArguments instead, but they would have nothing meaningful to return.

The interface definitions have to change too. ISupportsDynamicUpdate probably loses the three members and gains SetDateRange, and IFilterArguments gains the description method. I still need to check every other IFilterArguments implementer, since each will need the new member. I also need to check callers that reach the removed members through an ISupportsDynamicUpdate reference, because they will now need the concrete type. Only the four-argument overload becomes the interface member. The six-argument overload with descriptions stays a plain method. Because the implementing method is Overridable, derived overrides still run when it is called through the interface. The two implementations are not identical: the Dapper one ignores tableName and builds its keys with the _From/_To suffixes. Callers going through the contract should not assume the same table qualification.

Tests should check that calling SetDateRange through ISupportsDynamicUpdate gives the same state as a direct call, for both classes. They should also check that the description returned through IFilterArguments matches the direct call, and that GetRadPropertyKeyAttribute and ToDapperFilterArguments still behave the same on the concrete class.